Command dispatch currently matches a RoutedUICommand to its [Command] handler by the command's display Text. If that text is ever localized or reworded, handlers such as Refresh, NewDoc and EditDoc stop firing with no error. Matching should use the command's stable identifier instead. The doc comments should say the identifier is what has to line up with CommandAction and the attribute strings.

The collector casts e.Command to RoutedUICommand and reads its Text. It then compares that string against the action given in each method's CommandAttribute on the DataContext type. A comment there even says "Matching uses Text, not Name." Today it works only because every command in CustomCommands is built with the same string for text and name, for example "Refresh"/"Refresh". Text is the user-facing label, though, so translating it or making it friendlier would quietly break dispatch. Name is the right key. I'll switch both places in the collector, the execute path and the second handler, to read Name. I won't touch the constructors, since both arguments already agree.

What changes beyond that is the documentation. The comments on refresh, newDoc and editDoc, on the CommandAction class, and on the Save handler all say Text must match. They need to say Name. A test should give a command different Text and Name and check that the handler is still found by Name.